The share button on the main menu and on the gameplay screen is unreliable. When it is tapped, the share sheet opens before the screenshot has been written to disk, so share targets often get no image or a stale one. The intent also calls the image a JPEG when the file is a PNG. On top of that, a player's ground-contact flag clears as soon as any one body part leaves the ground, even while another part still touches it, so the jump is wrongly blocked. Sharing should carry the freshly captured screenshot with the right type, and grounding should last until no part touches.

Both onShare handlers, in MainUI and GameplayUI, call Application.CaptureScreenshot("ScreenShot.png") and then build and start the ACTION_SEND intent in the same call. The capture is only written at the end of the frame, so the intent goes out while the file is still missing or out of date. My fix is to move the intent code into a local coroutine that waits for WaitForEndOfFrame before it sends anything, and to start that coroutine from onShare. I would rather keep the existing JNI block whole and simply delay it than poll the file system for the file. The last setType call also changes from image/jpeg to image/png, because the file is a PNG. The two handlers are meant to stay in step, so I make the same change in both.

Right now GroundCollision sets each flag to true on enter, and its exit doc says any one part leaving clears the flag. I plan to keep a count of touching parts per player, one each for left1, left2, right1 and right2. Enter increments the count and sets the flag from it, and exit should clear the flag only when the count drops back to zero. The exit side still needs the matching decrement.

For tests, the old check ran File.Exists after Printed returned, so it passed even when the intent was printed before the file existed. Instead I pass Printed a StringWriter subclass that tags each WriteLine with "(no screenshot)" if the file is missing at that moment. This pins down the order of events. The expected intent string uses image/png. For grounding, RBody1 stays down while RFLeg1 enters and exits, and onGroundLeft1 must remain true throughout.